The form tests are too weak in two places. The feedback-level check only confirms that the level stays at whatever it already was, so it would pass even if the form never pushed the user's feedback step to the device. There is also no test showing that, in mic mode, choosing a mic gain on an input strip reaches that channel's phantom-power sensitivity. Both should be pinned to concrete expected values.

In the first test, the feedback-level check reads `fl.FeedBackLevel.Level` into a local. It then writes 9 through `ReadBack` and only asserts that the value comes back equal to that saved reading. That proves the value round-trips unchanged. It says nothing about whether the step the test drives, LEVEL 1 to LEVEL 2, actually reaches the device. I'll change it to the pattern the neighbouring checks already use: write a sentinel value that differs from the expected one (0), then assert the literal expected result, 2. I'll also add a short comment naming the step, so a reader knows why 2 is right. Using the saved-value comparison again would hide exactly the kind of regression this test is meant to catch.

In the power test, after phantom power is switched on for In1 and before line mode turns it off, I'll add a check while the form is still in mic mode. It picks index 0 in `cboMicGain` on the In3 strip. Then `ReadBack` on `_dm.PowerList["In3"]` overwrites `SensitivityLevel` with 1 and expects it to come back as 0. Using In3 rather than In1 probably shows that the gain is routed per strip. The assertion must not depend on the current state, so the sentinel has to differ from the expected index. No other code needs to change, provided the form already sends mic gain in this mode, which the new check will confirm.